The village scene our host builds is missing three pieces the game expects. There is no treasure box, no miner NPC, and the mine under the base manager is never positioned or hooked up. Its information panel has no text wired in, and its close button does nothing. As a result, players can't reach these interactions in the village. We want the treasure box and the miner placed near the player's start like the other spots. The miner's message should display, and the mine's information panel should show its text and close properly.

Right now the root list builds managers, the GUIInteractableManager prefab, and a set of village spots through `spot`. That helper creates a ButtonInteractable, places it at the player's start (8.8, 22) plus an offset, and sets its Type. `baseManager` only builds the stage-select panel. Nothing creates a BaseTreasureBox or a Miner. The Mine child of the base manager is left at its default position, with no information text and an unwired close button.

BaseTreasureBox and Miner aren't ButtonInteractables, so `spot` doesn't fit them. They still need the same start-relative placement, so I'll pull the position line out of `spot` into a small `at` helper and reuse it. The treasure box gets its own root placed before the spots. It carries its own Interactable, so keeping it ahead of them probably matters for how interactables get registered; that ordering needs a check. The miner's root places it and routes its Message field into a ButtonText via `into`. For the mine, I'll find it under the base manager, place it, fill its Information text, and wire the CloseButton inside Information to the Mine component's `onClose`. That means `part` must create the button with a Button component first.

The offsets I'm choosing are 96 for the box, 192 for the mine and 288 for the miner, all straight up. They shouldn't collide with the existing spots, which sit along the horizontal row or below. A test should check that all three objects sit at start plus their offsets, that the Miner's Message resolves to a text, and that clicking the mine's CloseButton calls `onClose`.